The helpers that save a test razón social (issuer) and read back the saved issuers live privately in the main form's tests. New search-and-print tests need the same seeding, so these helpers should be usable by every test fixture that works in a temporary folder.

Right now MainFormTests has two private static helpers. SaveRazonSocial adds an Emisores row with a given RFC and licence and writes it through AtTableAdapter.UpdateTable. Saved fills a fresh Emisores table back through FillTable. I'm adding SearchAndPrintTests, which also derives from InFolder and needs to seed an issuer before starting the form. One option is to copy the helpers into the new fixture. That duplicates data-access setup, and the copies would drift apart. Both fixtures already inherit from InFolder, which sets up and deletes the working folder. So I'm moving both helpers there as protected static methods.

Their bodies stay exactly as they are. The private copies in MainFormTests have to go, or they would hide the inherited ones. Callers there keep the same names and signatures, so no call sites change. Saved moves along with SaveRazonSocial even though the new tests only seed, so the read and write halves stay together. The existing MainFormTests tests should still pass unchanged. The new tests only need SaveRazonSocial to resolve from the base class.